Two event handlers in this report script hide a component when `Informe` is not the expected value. They assign the border side through a redundant cast to `StiBorderSides`. Simplify that assignment so the handlers read cleanly and behave exactly as before.

Two handlers share the same logic. One runs when `Informe != 2`, the other when `Informe != 3`. Each sets the sender's brush to a transparent `StiSolidBrush` and replaces its `Border` with a clone. It then sets `Border.Side` to `StiBorderSides.None` and disables the component. The cast `((StiBorderSides)(StiBorderSides.None))` converts a value to the type it already has. It changes nothing at runtime and only adds clutter.

I'll drop the cast in both places and assign `StiBorderSides.None` directly. The casts on `sender` to `IStiBrush`, `IStiBorder` and `StiComponent`, and the cast of the clone to `StiBorder`, stay, because those convert from `object` and are needed. The border clone, the transparent brush and the disabling stay the same. The `None` value is the same, so a test only needs to confirm that a component outside the matching `Informe` case ends up transparent, borderless and disabled, just as before.